Custom send and receive timeouts on the driver's TCP connection stop applying once the socket is reset or reconnected. After that it silently falls back to 3000 ms. Timeouts configured through SendTimeout and ReceiveTimeout should persist across every reconnect so slow or fast devices behave consistently.

GetNewSocket builds a fresh TCP socket and calls ApplyOptions with the literals 3000 for both receive and send timeouts. The path that closes the old socket and connects a new one to endPoint goes through GetNewSocket, and the comments say ReConnect and ResetSocket do too. So any value a caller set through SendTimeout or ReceiveTimeout lasts only until the first reconnect. The fix is to pass the class's receiveTimeout and sendTimeout fields into ApplyOptions, and to drop the two comments that describe the old behaviour. That way one place reads the configured values. The alternative is to reapply the timeouts after each GetNewSocket call in every reconnect path, which duplicates the logic and is easy to miss.

Two things still need a look. The fields are probably initialised to 3000 so default behaviour stays the same. The setters probably also write to the live socket. A test should set custom timeouts, force a reconnect, and check that the new socket's ReceiveTimeout and SendTimeout match the configured values rather than 3000.